The hidden key stage on the main menu can stop appearing for good. If no hidden key stage is currently chosen but a leftover show count is still non-zero, no new stage is ever picked. Whenever none is chosen and a chapter is open, one should be.

Right now, when CurrentHiddenKeyLevel is below zero, a new hidden key stage is chosen only if HiddenKeyShowCount is exactly 0 and lastOpenChapter is above -1. Nothing in this block changes HiddenKeyShowCount when no stage is set. So a state with no chosen stage and a non-zero count, perhaps from an older save or from some path that clears the level without zeroing the count, can never recover. The hidden key just stops showing. I could look for every place that resets CurrentHiddenKeyLevel and zero the count there too. But that is fragile, and it would not repair saves that are already stuck. Treating "no current level" as enough to pick a new one is simpler and fixes existing data.

So I drop the count check and keep the lastOpenChapter guard. When a stage is picked, the count is still set to 3 and the level still comes from Random.Range(0, levelStatusCount), which stays below levelStatusCount. The else branch, which handles the count while a stage is active, keeps its behaviour. A test should start with CurrentHiddenKeyLevel at -1 and a non-zero HiddenKeyShowCount, open the main menu, and expect a level in range with the count at 3. It should also check that nothing is picked when lastOpenChapter is -1.